Encryption passwords containing non-ASCII characters are not preserved. Setting such a password turns those characters into '?', so different passwords end up stored as the same bytes and reading the password back returns something else. Passwords with any Unicode characters should round-trip exactly, and existing ASCII passwords must keep working.

Right now the password getter decodes m_encryptionXML.Data.Password with ASCII and trims leading and trailing NULs. The setter encodes with ASCII, and that encoding replaces every non-ASCII character with '?'. So "pässword" and "p?ssword" produce identical bytes, and the getter can never return the original. Switching both directions to UTF-8 fixes this and still writes ASCII input as one byte per character, so stored ASCII passwords stay byte-for-byte compatible. A wider encoding such as UTF-16 would also keep characters distinct, but it would change the bytes for every existing password. The NUL trimming and null-check behaviour stay as they are.

The change-detection check compares array references, and a new array is never the same reference, so every set still counts as a change. I leave that alone. Whatever consumes these bytes for the actual encryption probably needs a look to confirm it accepts multi-byte input. Tests should round-trip a non-ASCII password, show that two passwords differing only in a non-ASCII character store different bytes, and confirm that an ASCII password produces the same bytes as before.